The vendor cart form declares several fields a second time: the store-availability response list, the PartsTech credentials, the AutoZone and RepairLink access tokens, and the place-order flag. This state is probably already declared elsewhere in the same class, and keeping both copies gets in the way of a clean build. Each should be declared once, and the form should keep working as it does now.

Right now this form declares storesAvailability_response_list (with a doc comment about starting out null), PartsTech_Credentials, accessTokenObject, Allow_Place_Order and RepairLink next to the fields it still needs, such as PartsTech_Cart_List, Vendor and Purchased_Order. My working assumption is that the form is split across files and these members are declared in another part too, which the compiler rejects as duplicates. The same kind of cleanup is going on in Form_QuickButtonsNew. I still need to confirm that for each of the five names. I could rename one copy instead, but that would split one piece of state into two fields that drift apart. Deleting the declarations here keeps every existing reference pointing at the one member that remains.

Before I delete anything, I have to check that each remaining declaration has the same type and access. RepairLink_AccessToken is now a class derived from AccessToken that carries refresh_token, ClientID and ClientSecret. Allow_Place_Order currently defaults to false, so if the remaining copy has an initializer, behaviour could change. Any doc comment worth keeping, such as the warning that the list must be assigned before Add, should move to the declaration that survives. A test should show the project builds, and that loading availability, PartsTech, AutoZone and RepairLink ordering still reach the same fields.